The static field on SecureFolder that carries the Modes dialog's result is named int_3, which says nothing about its meaning. Readers of Modes and SecureFolder have to work out that it holds the chosen mode mask. The field, and its uses, should have a descriptive name.

Today Modes writes its result into SecureFolder.int_3. Cancel sets it to 0. Secure sets it from GetSelectedMode and also stores that value as ApplicationSettings.LastSelectedMode. SecureFolder then reads int_3 in two places: after the dialog in the mode 3 path, where 0 closes the form, and in the secure handler, where 0 returns early. Otherwise the value becomes AddMode on each queued FolderSettings. The field's doc comment already calls it the mode mask (lock 1, hide 2, encrypt 4, 0 after Cancel), so SelectedMode fits.

I'm keeping it a plain static int rather than switching to a return value or a dialog property. This is a rename only, and behaviour must not change. Every reference has to move in one pass: the Modes handlers, the class summary in Modes, and the reads in SecureFolder. I'll tidy nearby unclear names like method_5 at the same time. The tests just need to keep compiling and keep asserting that Cancel yields 0 and Secure yields the chosen mask.